When several batch types are loaded at once, each reply is parsed using whichever batch type id was requested last, so batch type properties can end up attached to the wrong id. A failed load also still tries to parse its reply instead of just reporting the error. Each reply should be parsed with the id it was requested for, and failures should still notify listeners without adding anything to the cache.

Right now `LoadBatchType` builds a `FileServiceRequest` and subscribes `batchTypeLoaded` directly. The handler builds a `BatchTypeXmlParser` from `e.FileXml` and the shared `_currentBatchTypeId`, then stores the result in `_batchTypes` under the id the parser reports. Only one id is remembered, which the doc comment admits. If two loads overlap, the first reply is parsed with the second request's id. The handler also parses without checking `e.Error`, so a failed reply gets fed to the parser. That probably throws before `BatchTypeLoaded` is raised, and then callers never learn of the failure.

I'll capture `batchTypeId` in a lambda per request. The lambda sets `_currentBatchTypeId` to that id just before calling `batchTypeLoaded`. That way the parser and the rest of the handler keep their shape, and each reply sees its own id. This relies on completions arriving one at a time, probably on one thread. It is simpler than threading the id through a new handler signature. Whether `LoadBatchType` still assigns the field up front is worth a look. I'll guard the parse and cache store with `e.Error == null` and keep raising `BatchTypeLoaded` with `e.Error` either way, then update the doc comment. Tests should cover two overlapping loads answered in reverse order, checking that each is parsed with its own id. They should also cover a failed request, checking that the event fires with the error and `_batchTypes` is unchanged.